LMView can show the logger's live readings in the current-data view, but there is no way to keep them. Users who watch a test live want to capture those readings to a CSV file they choose. They should be able to start and stop recording from the main menu. Recording should only be offered while connected, and the menu should show when it is on.

Today the main window enables a set of menu items and toolbar buttons from a single offline flag: connect and offline, current data, batch setup, stop and download. Nothing lets the user save the live readings. The current-data panel, reached through littleMasterMain.currentDataPanel, already seems to take a CSV writer and a save switch through its CSVFile and setSave members, so it can probably already write a row per reading. What is missing is a way in from the menu and someone to own the file. I will add a checkable "Save Live Data..." item under Current Data, enabled only when not offline. It acts as a toggle. If a file is already open, it clears setSave when there is a panel, closes the writer, nulls the field and unchecks the item. Otherwise it asks for a .csv path, opens a StreamWriter with AutoFlush on so rows reach the disk as they arrive, hands it to the panel, sets setSave and checks the item. If the panel is null, or the dialog is cancelled, nothing happens.

One edge case stays open: going offline disables the item but does not close an open file. I still need to check how the panel behaves once readings stop. The designer needs the new field, construction, menu placement, image and click wiring. The menu test that counts the drop-down items goes from 19 to 20. A test could also pin that the item is disabled while offline.